When a printer reports a colour code that our colour table doesn't recognise, the MPS billing printer step mishandles it. The cartridge, printhead and low/missing-toner alert loops key their TrackedInfo entries by colour name, and an unknown code leaves that name empty. That can break or corrupt the per-colour supply data for the whole device. An unrecognised colour should be skipped, and every colour the printer reports that we do know should still be collected and reported normally.

Several loops in this printer query turn a reported colour code into a colour name. The first cartridge loop and the low-toner and missing-toner alert loops cast straight out of `_colorHash`. The printhead loop already calls `createColorString(colorCode)`. The name then keys `colorTableTonerInfos`, which is why a cartridge, a printhead and the alerts for one colour all add to a single TrackedInfo. If `_colorHash` has no entry for a code, the lookup probably returns null. Using null as a dictionary key in `ContainsKey` would then throw. I still need to check that `createColorString` returns null for unknown codes rather than throwing or returning a placeholder, because that is what the guards depend on.

My fix is to route every lookup through `createColorString` so there is a single mapping, and to treat null as "skip this colour". I'm not adding a catch-all "unknown" key. Different unrecognised codes would all merge into one bogus TrackedInfo, and that would feed wrong figures into billing. In the cartridge and printhead loops I'll `continue` past the entry. In the two alert loops the lookup sits inside `if ((bucketLevelAlerts & colorBit) != colorBit)`, so I'll fold the null check into the inner condition rather than restructure the loop.

The edge cases are a device with no known colours at all, and a device that mixes known and unknown codes. A test should feed one unknown code next to known ones. It should assert that no exception is raised, that the known colours still get their TrackedInfo with the cartridge, printhead and alert data merged under one key, and that no entry appears for the unknown code.